In the loop that builds isotopic profiles for each monoisotopic peak, there is a local variable that only holds a copy of the loop's peak key and is used in its place throughout. It adds nothing and makes readers wonder whether the two can differ. Remove this redundant copy so the code reads plainly, and keep the behaviour exactly the same.

Inside the foreach over the peak-to-features pairs, the code sets `mip` from `kvp.Key`, reads `kvp.Value`, and then sets `tmpMip = mip`. Nothing in the loop body reassigns `tmpMip`. Every later use reads it: the argument to `PickProfile`, the `ContainsKey` check, creating the inner dictionary, and writing `profiles[tmpMip][f]`. The name suggests a temporary that might be shifted or replaced per deduplicated feature group, but that never happens. `MSPeak` may be a class or a struct; either way the copy is made once per outer iteration and never mutated in these lines, so reading `mip` directly gives the same value.

I will drop the `tmpMip` declaration and use `mip` in all four places. I am not adding a "get or create" helper for the dictionary entry, because that would reshape the code beyond the cleanup asked for. The dedup grouping by charge and by mass rounded to 4 decimals stays as it is, and so does the rule that every feature in a group shares one expected/observed pair. Existing tests of this method should pass unchanged. If coverage is thin, a useful test checks that two features whose masses round to the same value at the same charge map to the same profile pair under the correct peak key.